This test declares its own owner variable for the AS_ApplyUpdates call and another, separately, for the AS_GetRecords call, even though both play the same role. The locals should be declared once and shared, with the test's assertions unchanged.

Right now the test declares `errors` and `ownerData` just before the AS_ApplyUpdates call. That call is expected to throw a COMException. After a second RestartHost it declares `records`, `parameters` and `owner` for AS_GetRecords. `ownerData` and `owner` both start as null and serve as the owner argument passed by ref, so the test carries two names for one concept spread across the restart blocks. That makes it harder to read and invites confusion if more steps are added.

I'll declare `errors`, `records`, `parameters` and `owner` together before the ApplyUpdates step. Both calls will then use `owner`, and `ownerData` goes away. Because ApplyUpdates throws, `owner` is probably still null when GetRecords runs, but that needs a look, since ApplyUpdates takes it by ref. The assertions themselves are unchanged: ApplyUpdates on "pedidos" still throws a COMException, and GetRecords on "vacio" still returns an empty string with zero records.